The All Fields configuration appearance can set the theme name, the font and the default colours, but not the look of the sort header. Users need to choose the header's font, background and foreground like any other view, and have those choices saved.

Today AllFieldsConfigAppearance implements IConfigAppearance, IDefaultFontAppearance and IDefaultColorsAppearance. That gives it the theme name, a font and default background and foreground colours, but nothing for the table header. Whatever reads ITableHeaderAppearance probably finds nothing on this view's config side, so the header styling can't be set or kept. The fix is to have the struct also implement ITableHeaderAppearance, with auto-properties TableHeaderFont, TableHeaderBackground and TableHeaderForeground. That matches how the other members are already written. I'll update the summary comment so it mentions the sort header colours and still states that highlight and row colours are left out. I'm extending the config struct rather than the content appearance because the task asks for header settings on the configuration side.

Because the type is a struct, the new members start at default values: a default FontInfo and Color.Empty. Consumers probably need to treat an empty colour as "use the default", so that needs a check. AllFieldsElement serializes this type through XmlSerializer, which requires public settable properties. A test should round-trip an element through serialization and confirm the three header values come back intact. A second test should confirm that older saved files without these values still load.